The needle-lift opening-angle calculation in the unit-injection code uses scratch variables named f1, f2 and f9. Each holds a specific value: the slope being kept as the minimum or steepest, the slope of the current step, and the lowest raw needle value found before the steepest rise. The names say none of this. Anyone reading or checking the tangent-intercept formulas has to trace every assignment back to learn what is being divided by what. I want these values to have names that say what they hold. The behaviour and the numbers must stay exactly the same.

In this branch the code does two slope scans over needleRaw against needleAngle. When the injector is not DualSpring, the first scan walks forward and keeps the smallest step slope, using <= so the last equal minimum wins. It records that index in iIndex3, which marks the maximum of the first valve lift. The second scan looks for the inflection point. It keeps the largest step slope with a strict >, so the first of several equal steepest rises wins, and it stores that index in iIndex1. Next comes a search for the lowest raw value before iIndex1, which gives the value and iMin. The kept slope is then used twice as a divisor: once for the tangent's x-axis crossing in fPoint1, and once for fAngle, measured from fPoint2.

The trouble is that f1, f2 and f9 mean nothing. f1 does two jobs one after the other. It is the running minimum in the first scan and the running maximum in the second. By the time fPoint1 and fAngle divide by it, it holds the steepest slope. A reader has to work out that the first scan's value is thrown away before the division happens. f9 is the lowest needle value, and it is also the starting value for fPoint2, which nothing tells you.

I'll rename f1 to fSlope, f2 to fStepSlope and f9 to fLowest. I thought about splitting f1 into two variables, one for the minimum slope and one for the steepest slope. That would make the two roles clearer. But it also changes how the variables are declared and initialised, and I want this to be a pure rename that is easy to review. fSlope is broad enough to cover both scans, and the existing comments already say which extreme each loop keeps. fLowest stays declared at the same place, next to iMin.

Everything else has to stay exactly as it is. That means the <= in the first scan and the strict > in the second, the loop bounds from 1 to needleRaw.Length - 1, and the lowest-point search running from 1 up to but not including iIndex1, so iMin stays 0 when the rise starts at index 0 or 1. The comment about equal neighbouring angles dividing by zero still applies unchanged. The renames only affect names inside this block. I need to check that no other local in the enclosing method already uses fSlope, fStepSlope or fLowest, and that no leftover reference to f1, f2 or f9 remains, including the ones in the fPoint1 and fAngle expressions near the end.

fMaximum, iIndex1, iIndex2, fPoint1 and fPoint2 keep their names. Renaming them would widen the change past the three values that are truly unclear. The comments that mention "the steepest rise" and "the lowest point" now read naturally against the new names.

A test should run the opening-angle calculation on a fixed needle trace, once with DualSpring off and once with it on. It should assert that iIndex1, iMin, fPoint1 and fAngle are bit-for-bit the same before and after the change. The traces should include a plateau of equal steepest slopes, so the first-index tie rule is exercised, and a trace whose steepest rise is at index 0 or 1, so the iMin-stays-0 path is checked.